The SDK callbacks in MainScene's real-name check use single-letter parameters (b, b1, i, s), and the comments and log messages echo those names. Readers cannot tell which flag means adult and which means a valid real name without checking the SDK. Give them meaningful names so the verification logic reads clearly.

The success lambda passed to _realName.CheckDeviceRealName takes (b, b1). It stores b1 into isVerify and logs both. The Chinese comment explains that b marks whether the user is an adult and b1 marks whether the real name is valid. The failure lambda takes (i, s), logs them, and shows the offline prompt only when isVerify is still false. I am renaming the parameters to isAdult, isValid, code and err, so the comments and the English note above the call ("Success sets isVerify to b1") can refer to meaningful names. Behaviour does not change: the lambda parameters are positional, and the assignment and the !isVerify check stay the same.

I considered dropping the explanatory comments now that the names carry that meaning. I am keeping them with the new names because they also say the callback fires once the user has completed real-name verification. The same single-letter pattern appears in the other Ohayoo callbacks, such as the login and ad load errors, so I am renaming those to code and message for consistency. No test is needed beyond confirming that the code compiles and that the log output is unchanged.